The shared converter helper class in Torvoza.Kingshop.Commons is named UstomConvert, which looks like a misspelling of CustomConvert. That makes it hard to find and confusing to read. It should be spelled correctly everywhere it is used, with no change in conversion behaviour.

In this data-access code, order rows are mapped into a model. SendLimitDate goes through UstomConvert.ToDateTimeOrNull and DeliveryMode through UstomConvert.ToInt16OrNull. The class's own summary comment says the name is probably a typo of "CustomConvert" and that callers spell it that way. I am renaming the class itself to CustomConvert rather than adding a correctly named alias or wrapper. An alias would leave two names for the same helpers, and the doc comment's apology for the typo would stay necessary. Because this is a straight rename, every call site has to move with it in the same change, or the build breaks.

Besides this file, the known callers are the retail order mapping (SendLimitDate, DeliveryMode, VerificationCode), the IsIdenticalSKUSplit option read, and the dynamic update path with its ToString comparisons. I still need a project-wide search for any remaining UstomConvert references, including reflection or string uses. There is nothing new to test beyond a clean build. Existing tests of the null fallbacks for the date and Int16 converters should pass unchanged.